The renderer code is full of casts that do nothing, such as typed nulls passed as arguments. They add noise and make readers wonder whether an overload is being chosen on purpose. I want these redundant casts cleaned out of this file, as part of a wider tidy-up across the project. Every call must still bind to the same method and behave exactly as it does now. It is a readability fix only.

In this file the calls that build and update slides pass typed nulls. addBar gets (Hashtable)null for its properties argument in two places. createMSXYGraph gets (string)null in the "XYGraph" case. updateSlideBar gets (string)null in the bar-update loop. None of these casts changes what the call does, as long as each method has only one candidate that could take a null in that position. A cast on null only matters when it picks between overloads. So before I drop them I need to check every overload of addBar, createMSXYGraph and updateSlideBar. If two of them could accept a bare null in that slot and neither is more specific, the compiler would report an ambiguity. Worse, it could quietly bind to a different, more specific overload. If any such overload exists, I keep that cast.

The same sweep goes through the other renderer files. There it removes casts on Shapes indexer results and int casts on integer literals, which are equally inert. Keeping the style consistent everywhere is the point, so I won't rework anything else while I'm here. Nothing about runtime behaviour should change. The real check is that the project builds with no new errors or warnings and that each call resolves to the same method as before. The existing slide-creation paths, the bar slides and the XYGraph scoring slide, should produce the same shapes as today. A quick regression run over those is enough.